Setting a profile photo through the API does not reliably store the uploaded image: the photo arrives as a base64 string, but reading the profile back should return exactly the decoded image bytes. Saving a photo to the file system also holds the image open after saving. Both should work cleanly.

Today `SetPhoto` hands a whole profile object `p` to `this.pManager.Update(p)`. The photo therefore goes through the generic profile update instead of a path that decodes the base64 payload and checks it as an image. I want the photo to be decoded with `Convert.FromBase64String` and passed, together with `userId`, to a photo-specific operation on the manager. That operation probably runs the image-dimension validation in the data layer, which now disposes its image and stream. Invalid photos should still end up in the existing `InvalidArgumentException` catch. I still need to check what happens to non-base64 input, because that catch may not cover a `FormatException`.

In `SaveUserPhotoInFileSytem`, the `System.Drawing.Image` is created from the stream and saved but never disposed. That leaks GDI resources and may keep the file locked. Wrapping it in a `using` fixes this and leaves the return values unchanged.

The tests should cover three things. First, a real PNG sent as base64 returns 0, and `Get` gives back identical bytes. Second, calling `SetPhoto` with a 120 by 90 PNG returns 1. Third, the file-system save still returns 1 for a valid image and 0 for garbage bytes.